The level-selection script works, but its local names get in the way of reading it. The float ratio is called `temp`. The loop variable over child pieces and the touch drag vector are both called `A`. Two integers are parsed and then never used. This makes the copy-count and button-numbering logic harder to follow and harder to change safely. The goal is a cleanup that gives these locals descriptive names and drops the dead values. In-game behaviour must stay exactly the same: how many prefab copies are made, the names given to copies and buttons, and how dragging scrolls the map.

In LevelSelection, `temp` holds the exact float quotient of `totallevels` over `totalobjectsinprefab`. It is printed, then compared with the integer quotient as part of the ceiling division. The name says nothing, so I am calling it `exactCopies`. The letter `A` is used twice with unrelated meanings. First it is the `Transform` in the foreach over this object's children, which skips the child named "lava". Later it is the `Vector2` touch `deltaPosition` used to translate the map by `y * speed`. I am renaming them `piece` and `delta` so they stop looking related.

Inside the loop, `firstbutpar` and `firstbut` are each assigned from `int.Parse` and never read afterwards. Deleting them changes nothing, as long as neither parse can throw in a way that matters. `clone[i].name` is set to `i.ToString()` on the line just before, so parsing it back succeeds. Parsing `i.ToString()` also succeeds. While I'm in there, the button name uses `int.Parse(A.name.ToString())`. The `ToString()` on a string is redundant, so I am dropping it and parsing `piece.name` directly. The arithmetic stays the same: name times `totalobjectsinprefab` plus the index plus one.

I'm deliberately not restructuring anything else here. The if-branch that reassigns `noofobjectstobecreated` to the same value looks odd, but changing it is outside a pure rename. I'm also leaving the parse of each non-lava child's name alone, which assumes that name is numeric. The same tidy-up runs in InitializeParseUser, where a few one-use locals are inlined and a parameter is renamed. To check this change, I would confirm that the copy counts stay the same for 20 and 25 levels with 10 buttons per prefab (2 and 3). I would also confirm that the third button in copy 2 is still named 23.